Today, asking the DataManager for a field whose table or column does not exist in T throws "項目がありません" right away, even when the caller only wants to read it. Reading a missing item should quietly give an empty value. Writing to one should still fail with that same error, so mistakes in writes are not lost.

Right now, whenever the table is null or lacks the column, the DataManager's item lookup throws LambdaException "項目がありません：" plus the field. That makes every read of an optional field fail. I'll have the lookup return a DataItem with a null table and a null row instead. That puts the burden on DataItem: the value getter falls back to `_table.Rows[0]` when `_row` is null, which would dereference a null `_table`, so I need to guard it so the value comes back null. Write also has to check for a null `_table` first and throw the same LambdaException message, so the error stays the same for writes.

I considered a separate "missing" flag, but a null `_table` already says that, and the class summary should note it. Tests should cover three cases: reading a missing field gives null with no exception, writing to it throws the message, and an existing table with zero rows still reads as null.